The UI tests cannot get past the save dialog. Some features under test, such as the F7 PDF export of the LP2546 report, open a modal file-save dialog, and the test helper can only wait for the next visible form of a given type. It cannot tell that dialog apart from other forms of the same type, and it has no way to type a file name into it or cancel it. Tests need to answer the save dialog either way, so the export path and the cancel path can both be checked without anyone at the keyboard.

Today subAnswer(Of T) starts a 50 ms timer. On each tick it walks Application.OpenForms and picks the first visible form that is of type T. It then stops the timer and runs the action on that form. This is fine for the app's own dialog classes. A WinForms SaveFileDialog, though, probably shows its window through an internal form of a general type. Asking for T = Form would match whatever visible form comes first, most likely the main test form itself. So I need an extra filter. I am adding an optional Func(Of Form, Boolean) named fncIs that must also accept the form. When it is Nothing, the match works exactly as it does now, so the existing callers do not change.

On top of that I am adding subAnswerSave(strFile) in a separate DialogHelper module. It answers a Form whose runtime type name is "DialogForm". From there it uses reflection: it reads the form's private "owner" field to get the FileDialog, then the dialog's private fields "cancelButton", "fileNameComboBox" and "openSaveButton". Passing Nothing clicks cancel. Any other value puts the name in the combo box and clicks save. This depends on the private field names of the dialog implementation the tests run against, so I should check that these names exist there. I would rather drive the real dialog than change the production code to make it testable. `fld?.` covers a form that has no owner field, but the fields that come after it would still fail if dlg is Nothing.

The tests should cover F7 saving to a temp path and confirm the file exists. They should also cover cancelling and confirm that no file is written. Each call has to be set up before the action that blocks on the modal dialog.